The animated image handler in the spread sheet can still hit a null or stale image when the animation is stopped mid-frame. It also works out the visible area in the wrong coordinates, so cells that are in view may not be repainted. Frame updates should not fail when stopping races with them, and visible animated cells should repaint reliably.

OnFrameChanged checks this.currentImage for null, then locks on this.currentImage and calls ImageAnimator.UpdateFrames on the field again. The comment already admits that the image can be stopped and nulled between the check and the lock. If that happens, the lock gets null and throws. If the field changes to a different image, the frame update runs on an image the handler was never meant for. I read the field once into a local, check that for null, and lock the local. Inside the lock I compare it with this.currentImage again and return if they differ. That is cheaper and cleaner than adding a separate lock object, provided the stop path probably locks the same image instance before clearing it. I still need to check that.

The frame rectangle currently comes from FpSpread.Bounds, which is in parent coordinates. Cell rectangles from the viewports are probably client-relative, so the "within the grid's bounds" test is wrong whenever the control is not at the origin. ClientRectangle fixes that. A test should stop the animation while frames fire without an exception, and should check that a cell is invalidated with the control placed at a non-zero location.